The vCenter credential dialog uses a handler called isVMwareSettingsAvailble for the username, password and snapshot-checkbox events. The name is misspelled and reads like a boolean query, but the method returns nothing. It only turns the OK button on or off. Other dialogs in the agent manager are moving to verb-style names for methods like this, and the NAS credential dialog already uses checkSettingsComplete for the same job. This dialog should match that naming so the code reads consistently. Behaviour must not change.

The handler in the vCenter credential form enables btnOK only when txtVcenterIp, txtUsername and txtPassword are all non-empty, and otherwise disables it. It is wired in the designer to txtPassword.TextChanged, txtUsername.TextChanged, cbQuiesceSnapshot.CheckedChanged and cbMemorySnapshot.CheckStateChanged. It is also called directly from txtBox_vCenterIp_text_change. Its name, isVMwareSettingsAvailble, is misspelled and looks like a predicate, yet it is a void method with a side effect. The NAS credential dialog already has a checkSettingsComplete method that does the equivalent work, so I am reusing that name here rather than inventing something like updateBtnOkEnabled. That keeps the two credential dialogs parallel.

The rename has to land in every place that refers to the method, or the build breaks. That means the method definition and the call from txtBox_vCenterIp_text_change in the form code, plus the four event subscriptions in the designer file. The designer subscriptions are easy to forget because the designer only rewrites them when the form is reopened, so I am editing them by hand. The same sweep renames other misnamed members in the main manager form and the NAS dialog. Comments that mention the old names need updating too, so they don't point at methods that no longer exist.

This is a pure rename, so nothing about behaviour should move. The checkboxes still trigger the check without affecting its result, as the summary comment already says. A quick check should confirm a few things. OK stays disabled while any of the three text boxes is empty. It becomes enabled once all three have text. Toggling either snapshot checkbox never changes its state on its own.